When a lord command applies additives to a list of heroes, the command data is supposed to reset once the additive is removed. Sometimes no additive gets this reset hook, so the command stays stuck in its active state. Every run should reset it.

Today the loop over hero_list builds additives through cAdditiveFactory.GetAdditive, and it attaches the RemoveCallback only when i == 0 && n == 0. That callback sets Data.state back to cCommandDataBase.EState.None. The index test assumes the very first hero, on its very first inner iteration, always produces an additive. That breaks if the first hero probably gets skipped before reaching the factory call, or has no additive entries. Then no additive ever carries the callback, and the command data never resets.

I'm replacing the index check with a local flag, remove_callback_set. I declare it false before the hero loop, test it where the index check was, and set it true as the callback is attached. The callback then goes on the first additive actually created, whichever hero or entry it comes from, and still on only one additive. A test should cover a hero list whose first hero produces no additive. It should check that removing a later hero's additive returns Data.state to None, and that only one additive gets the callback.